The designer settings loader's public methods have one-letter names, so the XML schema form's code that reads the configured font name and size is hard to follow. One name even covers both reading the font size and applying a font to a control. I want names that say what each call does, with behaviour left unchanged.

Right now this form calls DesignerSettingsLoader.o(out fontName) and DesignerSettingsLoader.a(out fontSize), builds a Font from the result in the form's current style, and sets it on the form and each top-level control. Controls inside groupBox1 keep the form font. One reads FONT_NAME and the other FONT_SIZE, and each falls back to the system dialog font. Nothing in the call says that, though. The name a is also overloaded: a(out float) reads a size, while a(Control) applies the font to a viewer. I am renaming the methods themselves. Adding descriptive wrappers would leave the unclear names in use.

Every caller across the designers has to move in the same build. That includes the other forms that read the font, the viewer that applies it, and the callers of r (statement terminator) and m (target schema). Once the names are gone, the compiler catches any call I missed, and splitting the a overload leaves no ambiguity. A test should check that the form gets the configured font and falls back to the dialog font when FONT_SIZE is unset or not positive.